In an offline fight against the computer, moving the on-screen stick walks the computer's fighter as well as the player's own. The stick should drive only the fighter this side controls: player1 when offline or hosting, player2 when joined as a client. Otherwise the opponent mirrors the player's movement and the fight makes no sense.

In salterfalls.LateUpdate, when the game is not locked, a fighter eases vperedfl and vniz toward peredvijv2.osx and osy if its name is "player1" or view.isMine is true. Offline, view.isMine is probably true for every fighter, since no network peer owns them. So the computer-controlled player2 follows the stick too. I will base the check on the network role instead of ownership. Player1 reads input when this side is not a client, and player2 reads it when Network.isClient is true. That matches which fighter each side of a networked match drives. I will also rewrite the comment above the branch so it states this rule. The locked branch, which eases toward 0.5 and 0, stays as it is.

The test starts a fight, uses StillOpponent so the AI does nothing, and drags a finger leftward in ten steps. It checks that player1's vperedfl falls below 0.4 while player2's stays at exactly 0.5, meaning the computer's fighter was never driven by the stick.